The payroll advance summary report shows wrong totals: the computed employer-contribution total and the overall payroll total lose their cents and appear as whole numbers. These are money amounts, so they must keep their decimal fractions to match the underlying figures.

In this report's designer code, two calculated fields on the "Comando" data member carry FieldType Int32. aportes_total sums [aporte_essalud], [aporte_essaludvida] and [aporte_sctr]. planilla_total adds [aportes_total] to [total_planilla]. Those are currency amounts, probably with fractional parts. An Int32 field type likely forces each result to an integer, so the fraction is dropped. Because planilla_total builds on aportes_total, the loss carries into the grand total as well.

The fix is to give both fields FieldType Decimal. Decimal is the right type for money, where Double could bring in rounding noise. I keep both expressions as they are, and both fields must change together or the chained total stays wrong. I still need to check that the controls bound to these fields use a format string that shows two decimals. A test should feed contributions with fractions, such as .25 and .50, and check that both totals keep the exact decimal sum.